The big-win window has a private field whose name is misspelled as "limitBattom" where "limitBottom" is meant. The typo turns up in the field declaration, where it is set from the window data, in the duration formula and in its comment. It should be spelled correctly everywhere so the count-up timing code reads clearly and is easier to search and maintain.

Window_WinBigWin stores a lower bound in a float named limitBattom. It reads the value from data[2] when the window opens. Later, hideD uses it in the count-up duration: 3.0f plus (totalBetMul minus the bottom) divided by (limitTop minus the bottom), times 2.0f. The comment above that formula spells it the same wrong way. The misspelling is purely a naming problem. It makes the pairing with limitTop look odd and makes searches for "bottom" miss the field.

I rename the field to limitBottom at its declaration, at the assignment from data[2], in both uses in the formula, and in the comment. I leave the rest of the formula alone: the constants, the 0.6-second wait, and the existing divide-by-zero behaviour when the two limits are equal. The field is non-public, so outside code probably doesn't refer to it, though a quick project search for the old name is still worth doing. Behaviour shouldn't change, so a test only needs to confirm the example in the comment still holds: bottom 1, top 11 and bet 6 give a 4-second count-up.